An outserver row and the ULoutserver object that the GUI and server pass around cannot currently be converted into each other in the generic way that other entities (postbox, org) are being converted. Outserver should map both ways. That includes its id, name, default flag and its adapter, so that an outserver survives a round trip without losing data and can be stored and loaded like the other entities.

Today the outserver entity class only implements INotifyPropertyChanging and INotifyPropertyChanged. Nothing copies its outserver_id, name and is_default_outserver columns, or its adapter association, to or from a ULoutserver. postbox and org now implement IPopulate with populateFromUL and populateToUL, so that generic helpers like fromUL and toUL can drive the mapping. Outserver should follow the same pattern rather than use a separate mapper class, so that callers treat every entity alike. The populate methods go in the partial class in this file.

The adapter needs care. When an existing outserver row already has an adapter, I update it in place with populateFromUL. That way LINQ to SQL keeps tracking the same entity and does not orphan it. Only when there is no adapter do I create one through fromUL. In populateToUL I convert the adapter with toUL, which probably assumes the adapter is loaded. A null adapter would likely fail, so that still needs a look. A test should build a ULoutserver with an adapter, map it to an outserver and back, and check that id, name, the default flag and the adapter contents come through unchanged. It should cover both the fresh-entity path and the existing-adapter path.